On a keyboard-and-mouse control unit, clicking the middle mouse button switches which thumbstick the mouse drives, and the movement keys then drive the other stick. If keys are held across that switch and the stick they now map to has no subscriber, input handling crashes instead of ignoring the input. The keys should be dropped quietly, and a stick that does have a handler should not receive them. Separately, the right trigger should come from the right mouse button, not the left.

The unit gathers the second-stick keys into secondStickDir and then picks a stick event from the current activeThumb: with LeftThumbStick it raises onRightThumbStick, otherwise onLeftThumbStick. Both calls are made without a null check. The mouse state goes through the shared InputSystem, so a middle-button release can flip the stick between the moment the keys are gathered and the moment they are dispatched. The direction then lands on whichever stick the toggle names. If nobody subscribed to that stick, invoking the null delegate throws. I guard each call so that input for an unsubscribed stick is discarded. I could instead remember the stick that was current when the keys were gathered, but that would send the keys to a stick the mouse now drives. Dropping the keys for one update is the smaller and more honest behaviour.

The mouse handler has a related mismatch. The left-button branch is gated on onRightTrigger, while the left button belongs to the left trigger. The existing right-trigger test presses the left button. It should press the right button, so that Pressed followed by Released is pinned to the intended mapping.

The new test builds a unit on PlayerIndex.Four that subscribes only to the left stick. It holds W, which probably maps to up on the second stick, across a middle press and release, then calls Update. It must not throw, and the left handler must never see (0, 1). Because the toggle state is global and affects every keyboard-and-mouse unit, the test clicks the middle button again at the end so later tests start from the usual mapping.